The correction-list test for `DoSubstitutions` leaves two kinds of correction line unchecked. The first is a line whose case flag is left empty after a trailing comma, such as "rd,road,". The second is a line whose pattern is not a valid regular expression. Both can appear in hand-edited lists. I want the test to show that the empty-flag line is applied and counted like any other. It should also show that a broken pattern is skipped, not fatal, while later lines still apply and the status reports the problem.

Today the test feeds two correction files and a missing one into `DoSubstitutions`. It checks that the widest match wins, that the per-line case flag is honoured, and that `SubstitutionCount` and `LastStatus` come out as 4 and 0. I add "rd,road," to the first file and end the input with " rd". The expected text then ends in "immediately road" and the count becomes 5. The existing word "road" in the input must stay untouched, which probably relies on whole-word matching. The status stays 0, so the empty third field is treated as the default case behaviour and not as an error. Whether the helper already splits such a line correctly still needs a look in the helper itself.

For the invalid pattern I write a separate file holding "(b,c" followed by "a,z" and run it on "a (b". The result should be "z (b". This pins down three things. The unparsable "(b" is skipped, not thrown. Processing goes on to the next line. `LastStatus` becomes -10 so a caller can tell something was wrong. I keep this in its own file and call, so the first assertions stay clean at status 0. The missing-file check stays last and still expects -1, "No substitutions found." and a count of 0, which also shows the status is reset between calls.